In SendQueuedNotification, the local names are misleading. `notificatiotDelay` is misspelled. `randomMessage` holds a whole list of candidate messages, not one random message. Rename them so the method reads as it behaves, without changing which notification is sent or when the queue is cleared.

SendQueuedNotification copies the keys of _notifications into a list and sorts it. It then walks the list in order, and at the first delay above timeThreshold it looks up the queued string under "notification" through Managers.Database.GetStringValue. It picks one entry with UnityEngine.Random.Range, sends it via SandNotification and clears the queue. The misspelled `notificatiotDelay` hides that the list is just the sorted delays. `randomMessage` suggests a single string when it is the whole candidate list, and the actual random pick is `message`. I'll rename these to `delays` and `messages`, which matches the cleanup of `tmp`-style names I'm doing in sibling managers.

I'm keeping this to local identifiers only. SandNotification also looks like a typo, but renaming it probably reaches callers elsewhere and deserves its own look, so I'm leaving it alone here. Behaviour must stay identical. A test should still show that only the shortest delay strictly above timeThreshold is sent, that the queue is then cleared, and that it is kept when every delay is at or below the threshold.